Starting the game straight from a level other than the intro is fragile. If that level has no matching spawn point, the game never gets a player and the per-frame update keeps throwing. The background music is fitted from a spawn point that has not been chosen yet, so it is wrong or crashes. A scene without a menu handler fails outright. Separately, after a respawn the player sometimes gets pulled back to where they were. The game should start cleanly from any level, with the music for that level's area, and respawns should stick.

In `Tick`, PlayerManager goes straight into the menu or gameplay tick and uses `m_PlayerController` without checking it. When a start level lacks the requested spawn point, no controller exists and every frame throws. I'll return early while the controller is null instead of guarding each use further down. In the level-loaded handler, the non-intro path calls `StartGameplay()`. That calls `FitSoundToArea(m_CurrentPlayerSpawnPoint._AreaID)`, but `m_CurrentPlayerSpawnPoint` is only assigned further down in the same handler. On a fresh start it is still null, or left over from an earlier level.

I don't want to reorder the handler so the spawn point gets resolved first. That would still leave the area depending on a spawn point that might not exist. Instead `StartGameplay` takes the area as a parameter. The level-loaded path reads it from the level asset data, `_LevelDataDictionary[e.Level].Area`. `OnIntroCutsceneFinished` keeps passing the spawn point's area, which is set by the time the cutscene ends. I still need to check that every level appears in that dictionary, or a missing key becomes the new crash. Indexing `FindObjectsOfType<MenuHandler>()` with `[0]` throws when there is no handler, so I'll use `FirstOrDefault`. Whatever reads `m_MenuHandler` later still needs a look to make sure it tolerates null.

For the respawn, `Reset` puts the controller at the spawn position. But a `MovePosition` probably queued during the previous tick still runs and drags the body back. Issuing my own `MovePosition` to the spawn point replaces that pending move, so I don't need to chase down the caller that queued it.

Tests should cover three things. Booting into a level with no spawn point must leave ticks silent. Starting from a non-intro level must fit the music to that level's area. After a respawn, running a few physics steps must leave the player at the spawn point.